In the registration list, "Изменить" opens the temporary registration dialog without the row's owner. The dialog then cannot fill in what depends on the person, so editing does not behave as it does from the person's own list. The edit dialog should get the same context that adding gets.

In the shared list base view model, Edit() calls _view.EditForm.Execute with ExecuteType.Update, a fresh T carrying only the selected Id, and AfterSave. It never passes EditFormProperties, and that property's doc comment limits it to adding. So a subclass that overrides EditFormProperties to supply the owner reaches the add dialog but never the update dialog. The fix is to pass EditFormProperties in Edit() as well, falling back to an empty array when a subclass returns null (the base default). Passing it in the base class is simpler and keeps add and edit consistent, rather than overriding Edit() in each list that needs it.

The registration list view model then overrides EditFormProperties to return the owning person from PersonViewDAO by SelectedItem.Person_Id.Value, plus false and null, which is probably the shape the person's list already uses. That override throws if the selected row has no person. Lists that do not override still get an empty array, which the forms probably accept, though that needs a look. A test should select a registration row, run "Изменить", check that the dialog is called exactly once, and open the window with the recorded arguments to confirm it loads the expected GRZ number.